This PID conversion class has redundant float casts. Its parameters and intermediates are already float, yet the code casts them to float again. The clutter makes the scaling formulas harder to read. The casts should go, and every converted value must stay exactly the same.

In OnConvertFromMetricValue and OnConvertFromEnglishValue, the code casts metricvalue and englishvalue to float even though both parameters are already float. The raw-to-display conversion has the same problem. dvalue is a float, and dvalue - 128.0f times 0.234375f already produces a float, yet the result is wrapped in another (float) cast before it is assigned to englishvalue and metricvalue. None of these casts changes any types or results. They only obscure the arithmetic described in the comments: a display value of 3.75 maps to 144, raw 0 maps to -30, and raw 255 maps to about 29.77.

I'll drop the redundant casts and keep the ones that do real work. The (long) truncation on the way to the raw value stays. So does the (float)value conversion into dvalue, since value is probably an integer raw reading. There's no reason to move to double, because that could change the rounding. A quick test should still cover the endpoints named in the comments, 3.75 → 144 and raw 0 → -30, to confirm that nothing moved.